Several UI tests (the finish, 3D-drop and product-edit tests) each repeat the same setup: an empty plan, a rectangle room dragged round the plan's middle, then the tool ended. A second helper also duplicates tile dragging. This duplication should go, so the setup lives in one place and tests stay consistent.

Today the finish test, the Drop3DTests case and House3DSteps.DrawnRoomSeenFromAbove each spell out the same four steps. They call H13aSteps.EmptyPlan, drag from 475,195 to 1253,778 in 6 steps, wait two frames and click drawRoomBtn. If the coordinates or the way the tool is ended ever change, three copies have to be kept in step. I'll pull those steps into one House3DSteps method and have DrawnRoomSeenFromAbove call it before it goes into 3D. Both tests that only need the room in plan view can then use it too. I'm keeping the two-frame wait, because the room probably needs it before the button click ends the tool.

House3DSteps.DropTileOn drags a catalogue tile to a pixel in its own way, while FinishSteps.DropAt already does a drop at a screen point. I'll drop DropTileOn and have ProductEditTests call DropAt with House3DSteps.Pixel of the floor object. I still need to check that DropAt drags from the shown tile much as DropTileOn did, since the tile list gives its tiles no screen places. The tests should go on pinning the same things: a single room exists, and the pendant 10201 ends up in RoomProductDtoList.